The outline of the active flow is incomplete. It lists only the flow's stages, so reports never appear in it, and picking an entry cannot find a report on the canvas. When I open an embedded flow for editing, the outline keeps showing the outer flow instead of the one on screen. This holds for a freshly reopened flow too. Both problems make the outline unreliable for finding and deleting things. The report dialog has a related problem. After I tick another stage and press Cancel, the ticks it opened with do not come back correctly.

Today `DocumentTreeControl.OnUpdateDocumentTree` takes the controller from the event. Failing that, it takes `EditingContext.DataflowController`, which is always the top-level flow. It then fills the tree from `Dataflow.Structure.Nodes` alone. The selection handler in the shell has the same two limits. It uses `context.DataflowController` and matches the picked name by a linear `FirstOrDefault` over the structure nodes. The operator that handles `FindDataflowObjectOnCanvasEvent` resolves the id only through `Structure.FindObjectByID`. It ignores whatever it cannot find, so even a report that did get listed would be silently dropped.

The fix is to have the outline follow the flow actually shown rather than the top-level one. Where the editing context is the source, I'll ask it for the selected flow's controller (`GetSelectedFlowController`), so an embedded editor tab drives the outline. The tree should also rebuild when `UpdateEmbeddedTreeEvent` fires, so I'll route that event into the same rebuild handler. The listing becomes structure nodes followed by report nodes. In the shell, the pick should go through the selected flow's controller and a path lookup (`FindNodeByPath`) that returns an `IViewable`. I still need to check that it covers reports as well as stages. On the operator side, an id not found in the structure falls back to `Reports.FindNodeByID` before giving up.

I could instead special-case the embedded editor in the outline, but that would duplicate the selection logic the editing context already owns. I'll keep the existing guard in place. A controller without a dataflow, without a canvas, or whose canvas has no parent leaves the outline alone. That guard still matters, because flows being built for an embedded flow are not on screen.

The report dialog has its own bug. It unchecks items by iterating `StageCheckedListBox.CheckedIndices` directly, but that collection is live. Unchecking inside the loop changes it and entries get skipped, so Cancel cannot fully restore the ticks. The same pattern appears in both places that clear the checks, and each needs a snapshot to an array first. The `ItemCheck` handler should also be detached before the stage list is populated, so filling it does not run the handler.

The tests should pin down several things. A pasted source shows up in the outline. A Service flow's toolbox offers `Input`. A saved, closed and reopened job lists "Read From File", "Record_Listing" and "Writing". Selecting the report in the outline and pressing Delete removes it from `Reports.Nodes`. After "EditEmbeddedFlow", the outline lists exactly the inner canvas nodes. Picking "Write To File" there and deleting through the inner `DiagramView` removes it from the inner canvas. For the dialog, I'll tick stage 0 and confirm with OK, then reopen, tick stage 1 and press Cancel. Only index 1 should be ticked before Cancel and only index 0 after it.